When a recipe needs several materials in different amounts, crafting can charge the wrong slot: a slot holding too little of one material still pays because it is checked against another material's required amount. Only the slot actually counted toward the recipe should be charged.

In ScriptCraftear2, the payment loops go through the hotbar (objetos) and the backpack (objetosMochila). For each precomputed entry in item, they check three things: the slot's iD matches the entry, the slot holds at least Material[x].MatCantidad, and the entry is not yet MaterialQuitado. Nothing ties item[b] to material x. Take a recipe needing 1 of id 18 and 3 of wood. While x points at the 1‑unit material, a wood slot holding a single unit passes the "at least 1" check. That slot then gets the wood entry's precomputed remainder written into it, and the entry is marked paid. The slot that was really counted keeps its wood, and the short slot is overwritten.

The fix is to also require that item[b].iD equals Material[x].MatID, in both loops. That way each slot is measured only against its own material's amount. I prefer this to rewriting the loop as a subtraction, because the remainder is already precomputed and written as is. A test should give one wood slot too few units and another enough. It should then check that the short slot is untouched, the counted slot drops by 3, the other material's slot empties, and the crafted item appears.